The level selection tests reset the game rules by hand, with their own copy of every default. That copy can drift from the values the game actually starts with. These tests should rely on the shared test setup for fresh game rules, so the defaults live in one place.

Right now the LevelSelectionTests constructor runs after GameTest's and assigns the GameRulesScript statics directly. It sets the selected world and level, the unlock counters, howManyMedals, the medal-shown flags, soundsOn, playerHasStarted and levelFinished. Its comment explains why: GameTest's second run of GameRulesScript's initializer did nothing on this runtime. The catch is that these literals copy the game's defaults. If GameRulesScript gains a field or changes a starting value, this class keeps testing against stale rules and nothing flags it. I would rather delete the local reset than update the literals, because updating them only postpones the next drift.

This only works if GameTest's re-initialization actually takes effect now, so I still need to check how GameTest resets GameRulesScript on this runtime before relying on it. If it does not, these tests would inherit state from whatever ran before them. The test that pins this down runs a test that unlocks levels and medals, then runs a level selection test. The level selection test should see one world and one level unlocked, no medals, and sounds on.